The portal themes page has nothing to fill its theme list from, and no way to save the choice an administrator makes. It needs the site's installed themes, sorted by name, and a call that sets the portal's theme. Otherwise administrators cannot switch a portal's look from that page.

In this business-layer class there is already a Selected(portalId, theme) that stores a portal's theme, and a private GetPortalTheme that reads the PortalThemeEntity rows. Nothing lists the themes the site actually has, and the themes page probably expects a call named Select. I'll add Select as a thin wrapper that forwards to Selected, so the save logic stays in one place. The theme list should come from the folders under ~/App_Themes, since that is where ASP.NET themes live. A table of names in the database would only drift away from what is deployed.

For the list, I map the path with HostingEnvironment.MapPath. That returns null outside a hosted app, so when the path is null or the folder is missing I return an empty array instead of throwing. I take only the folder names, not full paths, and sort them case-insensitively so the dropdown order is stable. A test should cover both the empty result when there is no folder and the sorted names when there is one.